The local variable names in the sales summary form are misleading. The date-range setup uses names that suggest adding or subtracting a year when it really works with today's date and a from-date. The Excel export uses names that do not say what each value is. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

On load, the form puts today's short date into dtto and parses it back into a variable called addyear. It then builds the first day of that month, steps back five months, and stores the result in minusyear before writing it to dtfrom. Nothing there adds or subtracts a year, so both names misdescribe the values. I'll call them today and fromdate. In the export branch, Name holds the sheet name "SALESUMMMON" and FDATE holds that name plus a timestamp. That second value is probably used as the file name by exportsheet, so sheetname and filename fit better, and xls reads better than expAttd for the ExcelOperations instance.

This is a pure rename, so every use inside each block has to follow and nothing outside them should change. The dates, the -5 month offset, the timestamp format and the argument order to exportsheet all stay the same. I'm not touching the unused DataSet ds. A quick check should confirm that dtfrom still shows the first of the month five months back and that the exported file is named as before.